When a user is created from the template row shipped with the database schema (the path DoAllCycles takes when user management is on), and someone changes an appointment's categories directly in the mailbox, the next sync should put back the categories the server assigned. Today nothing confirms this for template-made users. It needs to be pinned down so a change to the shipped template cannot quietly stop mailbox edits from being corrected.

The neighbouring tests in this class probably work with users that `_engine.NewUser()` sets up directly, with their settings rows written by the test engine. That means the defaults in the schema's template row are never exercised. If that row carries settings that switch off category sync, or leaves them empty, a real deployment would accept mailbox category edits without any test failing. A unit test on the template values alone would not catch this, because what matters is the full path. So I rebuild the user the way production does it. I delete the user's `UserClientSettings` and `Users` rows, dispose `Hsc.IPSC`, and run `PrCUserManager.PrCUsersManage` with freshly read users and settings. I then look the new GUID up by Windows account with `UserGuidReadByWinAccount`, because the recreated row gets a new one.

After a first `SyncUser`, I take the first event and save its `categories` text. I overwrite the categories with a `JArray` holding "Private", holding `Store.Sync` while I do it because the store is shared with the sync code. Then I sync again. The test should require that the categories match the saved value exactly, compared as serialized JSON. This probably assumes the first sync always writes a `categories` array; if it does not, the `ToString` call fails, which still points at the same fault. Whether the template row itself needs adjusting still needs a look.